The clock display code is cluttered with casts that add nothing: car values are converted to float or double right before uses that already accept them. This noise should go so the code reads cleanly, with no change to arrow position or the displayed RPM and speed.

RaceClock computes the arrow share by clamping car.RPM divided by perfectRPM and scaled by perfectShare. RefreshTexts rounds car.RPM and car.Speed to whole numbers for the text fields. Each of these wraps the value in an explicit cast, (float) in the share and (double) before Math.Round. If RPM and Speed are floats, which their use suggests, these casts are redundant. Math.Round on a float widens it to double implicitly and picks the double overload, so the result is the same. The same kind of redundant enum cast sits in ResultsIAP.SetRandom and can go in the same cleanup.

The one risk is the type of the car fields. If RPM were an integer, dropping the (float) could turn the share into integer division, and Math.Round could become ambiguous. So I still need to confirm that RPM and Speed are declared as float before I remove the casts. A quick check should confirm that the arrow share and the rounded display strings match the current output for a few sample values, including zero and a value above perfectRPM.